When one of the data-access methods in the DAL namespace fails with an exception, the error is not reported through gcErrormessage. The method returns null, but gcErrormessage keeps whatever value an earlier call left there. A caller that checks it after a null result sees either nothing or a stale message. This happens in the client trade-rows lookup and in the other query methods in the file that have the same catch handling. Each failure should leave a current error message describing what went wrong, so callers can report it.

Today the client trade-rows method returns null in four situations: the connection is not open, the process is 32-bit on a 64-bit OS, no rows match, or the query throws. Only the first three set loldclasslibrary.gcErrormessage. The catch block says so outright: the message keeps its earlier value. After the catch begins, the code computes a line number by matching loexc.StackTrace against ErrorMessage.getLDErrormsg(10378). It never writes anything the caller can read. Three more methods in the file have the same catch shape and the same gap.

The simplest consistent fix is to assign loexc.Message to gcErrormessage as the first statement in each of the four catch blocks. Putting it first means the message is set before the stack-trace and line-number work runs, so it still gets set if that work throws. I use the raw exception message, not a lookup through ErrorMessage.getLDErrormsg. A fixed code would hide the specific database or runtime failure the caller needs.

The connection state on the exception path stays as it is, and I'll say so in the comment. The summary line changes to "each case sets gcErrormessage". Callers that compared gcErrormessage to an empty value to tell "no rows" apart from "exception" probably need a look.

A test should force each method to throw, for example with a closed or broken command. It should then check that the method returns null and that gcErrormessage equals the exception's message, not a value planted before the call.